When a staff member logs on with "remember username" unchecked, the client keeps the previously remembered username and logon account and still shows them next time. Unchecking the option should actually forget them. A separate problem appears when logging out and switching to a different site: the status tree can be left empty or stale, because statuses are cleared after the view has already been refreshed for the new site. The tree should show the new site's statuses.

At present the RememberUsername setting is written only inside the branch where logon.RememberUsername is true. Once it has been set, unchecking the box later never writes false back. CurrentUsername and CurrentLogonAccountUsername also keep their old values. I will assign RememberUsername unconditionally. I will add an else branch that blanks both stored names with string.Empty and calls Save. I blank the names rather than relying on the flag alone, because other code probably reads CurrentUsername directly to prefill the logon form, and that still needs a look.

The ordering problem sits below that. UpdateLoggedInUser(logonType, siteChanged) and CheckPermissions run first, and only then does a Logout with siteChanged call transactionStatuses.ClearStatuses(). If UpdateLoggedInUser repopulates the tree for the new site, that clear wipes the fresh data. I will move the clear ahead of both calls, keeping the same conditions, so a fast switch still leaves the tree alone. GlobalSettings.StaffUser must still be assigned before UpdateLoggedInUser and CheckPermissions, and it is. Tests should pin down three things. Toggling remember off then on round-trips correctly. Logging on with it off leaves both stored names empty. A logout with a site change ends with the new site's statuses present rather than an empty tree.